An admin can ban a user, but the banned player's session doesn't end cleanly. When the admin bans someone who is online, that player should be dropped. Their client's automatic reconnect should be refused and land on the login screen with the "Tài khoản bị khóa" (account locked) notice. Logging in again as a new guest should also be refused. Without this, a ban doesn't actually keep anyone out.

An admin sends a BanUserRequest carrying the target's CydazoId. Today, going by the need, the banned player either keeps the live session or gets back in through the client's reconnect or a fresh guest login. The server probably has to do three things: close the banned user's session, refuse any reconnect for that identity with a ban notice, and refuse guest logins coming from the same player. How the guest refusal recognises the player (device, account link, or something else) still needs a look in the login handler. I want the refusal to happen at the server so every client path lands on the same login-screen message, rather than relying on client state.

The test I plan to add, ABannedUserStaysOut, starts in the lobby as Guest1 and makes a second bot an admin through server.Users.Admins. The bot bans me. The test then waits until the locked-account text shows and userInfoUI is gone, clicks OK, and waits for loginButtons. It then tries loginGuest, expects the lock text again, and finally checks that my server-side Session is null.